The account view sometimes shows a wrong first grouping. Before the first posting that belongs to the account, a day-balance row or an "Abr" subtotal row can appear with a date or Abr value that none of the account's own postings have. The first summary row should belong to the account's first real posting.

Both loops skip any transaction for which `t.ToKtoObj(kto)` returns nothing. They then compare the current transaction with a tracking value: `lastDate` in the day-balance loop, `abr1` in the Abr loop. A summary row is written only when the value changes and `e < tempCol.Count`. The tracking values start out set to something other than the first matching posting, probably a default or the first transaction overall, which may belong to another account. So the first real posting for this account does not move the tracker. The next posting then sees a change with a non-empty `tempCol`, and a row goes out under a stale key.

I set `lastDate` and `abr1` from the first posting that survives the skip, which I detect as `tempCol.Count == 0`. This is simpler than working out the right start value before the loop, because that would mean filtering the collection first. Later postings keep the existing logic. An account with no postings never enters the branch. A test should run a mix where the leading transactions belong to other accounts, and check that the first balance row and the first Abr subtotal carry the first real posting's date and Abr, with no extra row before them.